The way bill tests are flaky when they run in the "program" collection alongside other tests. They share the collection's program, so they share its database and Redis keys. When another test starts a job of the database service, or the program's own database job runs, the database goes into service mode. Data-service calls from the way bill tests then fail with a "режиме обслуживания" error. These tests should pass reliably no matter what else runs in the collection. Transient service-mode refusals should not fail them.

Today WayBillTests takes the collection's ProgramFixture and calls its TestProgram directly through _Program.Call everywhere. That covers the transition model, reports, exports, prints, kill and repost, login and permission setup, and the RefObject helpers Write, Create, Get and Transition. So every call goes to the same database and the same Redis key space as the rest of the "program" collection. Other tests in the collection start jobs of the database service. While such a job runs, the database sits in service mode and refuses data-service calls. A way bill test that happens to run then fails with an InvalidOperationException whose message mentions "режиме обслуживания". The failure comes from ordering and timing, not from anything wrong with way bills.

The root fix is isolation. I will give the class its own fixture, WayBillProgram, a nested IDisposable. It starts a separate TestProgram with command-line overrides for the main database name and the host id: ragtime_wbtest and wbtest. The host id probably scopes the Redis keys, so a separate id keeps job state apart. For a clean start, the fixture first deletes the Redis keys matching the bracketed host prefix, using the server's Keys scan with allowAdmin enabled. Then it connects to the postgres maintenance database and drops ragtime_wbtest with force before creating it fresh. The force option matters because a previous run may have left connections open. Dispose disposes the program. The class still stays in the "program" collection, so it still runs serially with the others, and the constructor now takes this fixture instead of ProgramFixture.

Isolation alone does not cover the program's own database job. With a new empty database, the program probably runs that job at startup and holds its database in service mode for a while. So I will also add a private Call helper with the same signature as the TestProgram call. It retries while the exception is an InvalidOperationException whose message contains "режиме обслуживания". It sleeps 100 ms between attempts and gives up after 1200 retries, when the exception filter stops matching and the error propagates. That bounds the wait at roughly two minutes instead of hanging forever. Any other exception passes straight through, so real failures are not masked. I prefer one wrapper over adding retries at each call site, because every data-service call has the same exposure.

Every _Program.Call in the class then switches to Call. That includes the lazy User setup under the class lock, the report Start helper, the polling inside Html, and the Movements query. The polling in Html already has its own try/catch, and the service-mode retry sits inside it, so the outer loop keeps working as before. _Program.Get for blobs stays direct, since it is a plain HTTP fetch rather than a data-service call.

One edge case is that Redis and PostgreSQL must be reachable on localhost with the ragtime credentials before the program starts. That is already assumed by the test environment. Another is the 1200-retry limit: if service mode lasts longer than that, the test still fails, but with the real message.

As for verification, the existing facts are the check. State-model resolution, report contents, xlsx and pdf exports, refusal to kill an executed bill, and repost producing new movements should now pass whether these tests run alone or interleaved with the collection's database-service tests. They should also pass repeatedly, since each run recreates the database and clears the keys.